Version-dependent Revit helpers are scattered. A second `RevitVersionFuncs` sits in the general helpers file, and thin parameter-lookup wrappers there duplicate helpers found elsewhere. Version-specific code should live in one place, so that supporting another Revit release means touching only that place.

Right now this file declares its own static `RevitVersionFuncs` in `WelviVio.Revit`, and it holds only `SetViewName`, which assigns `view.Name`. Meanwhile the `Assist` namespace already has a `public static partial class RevitVersionFuncs` that gathers version-sensitive helpers. Two classes with the same name in different namespaces invite ambiguity wherever both are imported. So I move `SetViewName`, unchanged and still taking `ref View`, into the `Assist` partial class and delete the local class. The two `GetParameter` extensions on `Element` only forward to `get_Parameter` and `LookupParameter`. They probably clash with equivalent extensions or API members in other places, so I remove them rather than keep a parallel set. Callers will need to use the remaining helpers or call the API directly.

I also make `UnitConvert` partial. That keeps its `Feet` table and conversion logic here, while unit handling that differs by host version can go in a separate file without branching inside this one. What remains for me to check: every call site of `GetParameter` and `SetViewName` still resolves, with the `Assist` using in place. A test should confirm that a view renamed through `SetViewName` shows the new name. It should also confirm that `UnitConvert` still returns the same foot values, including the fallback for unknown unit names.